The two tutorial setup methods in HelpSurprisePower are hard to read and maintain. Their locals carry generic names such as gameObject, gameObject2 through gameObject8, component, component2 through component5 and transform. One of these, gameObject, shadows the MonoBehaviour's own gameObject property. Another, transform, shadows the component's transform. Nothing says which object is the dim background, the pointing hand, the help box, its text, the girl sprite, the divider line, the circle or the candy icon. The raycast check also carries a redundant bool cast. I want the code to read clearly, with its runtime behaviour exactly as it is now.

Both setup methods follow the same pattern. Each instantiates a BlackBg prefab under helpRoot, adds a BoxCollider2D and sets its sprite alpha to 0.6 at z -6. It raises block1 and block2 and puts a BgBoxMask behind block1. It spawns a Hand rotated 45 degrees, builds a help box and finally calls StartHandAnim with block1, block2 and the hand. The first method uses HelpBox2 with orientation-dependent positions. It adds the "helpSU1" title only for English, shows the line and circle, and places a Candy_1 sprite set to "Candy_4_Selected" or "Candy_4_SelectedC" inside the circle. The second uses HelpBox1 and moves the girl. None of this logic needs to change. The problem is only that the locals are numbered names, so a reader has to trace each instantiation to know what gameObject7 or component3 holds.

I'll give each local a name after what it holds. The background and its SpriteRenderer become blackBg and blackBgSprite. The hand becomes hand. The HelpBox instance becomes helpDialog and its helpBox component becomes help. The text object and its TextMesh become helpTextObject and helpText. The cloned English title becomes titleTextObject and titleText. The girl, line and circle transforms or objects take those names, and the candy and its tk2dSprite become candyIcon and candySprite. I'll use the same names in both methods so the two tutorials read in parallel. That also matches the helpDialog/helpText naming the other help scripts already use.

The shadowing cases need care. Today the local gameObject hides the component's gameObject property, and the final call deliberately writes base.gameObject to reach the real one. After renaming, base.gameObject still refers to the same object, so I'll leave it as is. The local transform named girl hides nothing any more. In the second method girl.transform.localPosition is the same as girl.localPosition, since a Transform's transform is itself. I'll keep the existing .transform access so behaviour is untouched. The one English-only block clones helpTextObject after its LocaleText has been added, and that order has to stay the same.

In the purple-button raycast, (bool)raycastHit2D.collider relies on UnityEngine.Object's implicit bool conversion. Writing the collider directly in the && chain uses that same conversion, so the cast adds nothing. The Physics2D.Raycast arguments (distance 10, layer mask 256) and the "btnPurple(Clone)" name check stay as they are.

There are no semantic edge cases beyond making sure each rename is complete within its scope. A leftover reference to an old name would fail to compile. It would not silently bind to something else, except for gameObject and transform, which would fall back to the inherited members. That is the one mistake I need to check for by hand: every former use of the locals gameObject and transform must now point to blackBg and girl. Other files are getting the same kind of cleanup, such as typed GetComponent and params-style iTween.Hash. That work is independent, and nothing here depends on it.

A test should pin down the scene these methods build. For each tutorial step that would mean the BlackBg alpha and z, the hand position and 45-degree rotation, the help box dimensions (630 by 350 or 620 by 180) and its position for each orientation, and the text IDs and character size. For English it should also check the title text and the circle at x -1.98. It should confirm the candy sprite name for normal and special mode, and that StartHandAnim receives the spawned hand. A purple-button tap through the raycast should still trigger the touch effect.